Sorting the duplicates grid leaves the "already loaded row" memory pointing at a position rather than a record. Clicking whichever record now sits there does not load its patients. Loading a new, non-empty duplicates table should also fully re-initialise the form for that data.

The cell click handler on gridDuplicates returns early when e.RowIndex equals _lastLoadedRowIndex. This keeps a repeat click from overwriting patients the user added or removed. The index is only reset to -1 when the grid is rebound. A column sort reorders the rows without a rebind, so the stored index then names a different record. A click on that record is silently ignored. I could track the bound DataRowView instead of the index. Resetting the index on gridDuplicates.Sorted is smaller and keeps the existing rule that the index is valid only for one filter, order and data set. I also update the comment to say so.

In the rebind path I already clear gridPatients and reset the index. When the new table dt is not null, I also call Init() so the form is set up for the new data. I skip it for null, since then there is nothing to set up. Init's body still needs a look. If it subscribes events the constructor already wires, or touches _lastLoadedRowIndex, calling it on every rebind could cause double handlers or state conflicts.

Tests should pin down three things. After a sort, clicking the row at the previously loaded index loads that row's patients. Without a sort, a repeat click still does nothing. A rebind with a table runs the initialisation, and a rebind with null does not.